The VB parser accepts an interface member specifier that is only a bare name, such as `Implements IFoo` with no member after the interface name, without reporting anything. Such a specifier should be flagged as an error, as one whose last identifier carries type arguments already is, so users see the mistake while editing.

ValidateInterfaceMemberSpecifier looks at the most recent match and ignores anything that is not a QualifiedName. When the name has identifiers, it reports the "non-terminal expected" error with the interface-member-specifier alias in two cases: fewer than 1 identifier, or a last identifier with type arguments. Inside the HasIdentifiers branch the count is probably never below 1, so the count test almost never fires. A single-identifier name with no member part passes silently.

A valid specifier needs at least the interface name plus a member name. So I raise the threshold to fewer than 2 identifiers and keep the type-argument check and the error message as they are. I also update the summary comment to describe the missing-member case. Tests should cover three cases: a single identifier such as `IFoo` reports the error, `IFoo.Bar` does not, and `IFoo.Bar(Of T)` still does. A generic interface name like `IFoo(Of T).Bar` has type arguments only on an earlier identifier, so it should still be accepted.